The P8 add-in data provider's web method executors have names that mislead the reader. The cable configuration descriptor executor keeps its request in a variable named for P8 macro files and its result in one named for plug configurations. The provider method it calls ends in "Bytes" although it returns a descriptor object. Several executors misspell "asymmetric", and one constructor parameter speaks of a session id where a user id is meant. Names should match what they hold, so the code can be read and reviewed without confusion. Behaviour should not change.

In the cable configuration descriptor executor, the decrypted GetCableConfigurationDescriptorInfo sits in a variable called getP8MacroFileInfo, probably a leftover from the GetFile executor that uses that name for its own request. The looked-up CableConfigurationDescriptor is held in plugConfigurationDescriptor. The provider method GetCableConfigurationDescriptorBytes returns the translated descriptor object, and its own doc comment says serialization to XML happens in the caller. The name therefore claims a byte result the method never produces. I rename the locals to getCableConfigurationDescriptorInfo and cableConfigurationDescriptor, and the method to GetCableConfigurationDescriptor.

Renaming the method makes this a rename across files rather than a local tidy-up. Every caller of GetCableConfigurationDescriptorBytes has to be updated in the same change, so I still need to search the project for other callers, including tests. I take the same chance to fix the other misleading names in neighbouring executors. The misspelled aymmetricCryptor becomes asymmetricCryptor wherever it appears. In the GetFile executor, encryptedFileData holds the cryptor, not data, so it becomes symmetricCryptor. GetConfigurationsExecutor's constructor parameter becomes encryptedUserId, because the Execute method already treats that input as an encrypted user id.

Nothing in the logic moves. The user validity check still runs before the configuration lookup. The provider still throws ArgumentException for ids that are foreign or not generated. The descriptor is still serialized to XML before it is encrypted with the request's key and IV. Existing tests only need the new method name. A test that round-trips an encrypted request through the executor and compares the decrypted XML with the provider's descriptor would confirm the output is unchanged.